The cash-flow synthetic view per location gets reversals (estornos) right only on the daily period. On the weekly, monthly and annual views, and on period 3, a reversed 700 movement and its original entry still show up. They appear in realized inflow and outflow and in the balance of the BANCO account (9613). The same data should give the same realized totals and balances whatever period the user picks. Reversed pairs should cancel out everywhere. The daily synthetic final balance for the location should also stay correct. This matters because the non-daily views currently overstate movement and misreport the bank balance.

Today the tests cover two things. The daily flow for location 9603 gets an opening balance of 100 and a balance of 130. For periods 2 and 4 of `ListarDiarioLocal`, the realized inflow for 9603 sums to 50. Nothing checks realized outflow, the balance of account 9613, period 3, or the annual path `ListarAnualLocal`. The fixture has a 700 reversal paired with its original. The daily path probably already filters that pair out. The other period paths probably build their items and balances through separate queries that skip that filter, so the pair leaks into their realized amounts and into the BANCO balance. I still need to confirm that in the service and its queries.

The fix belongs where each non-daily period aggregates realized values and account balances. Those paths should apply the same reversal exclusion the daily path uses. A post-filter on the final DTOs would not work, because by then the pair has been summed and can't be told apart. Patching one period at a time would also leave the annual path, which is a separate method, inconsistent. I want one exclusion rule shared by all the period branches.

The annual path needs care. It builds its end date as "31/12/yyyy" from a string, so parsing depends on the current culture. The API host runs in pt-BR, so the test should switch `Thread.CurrentThread.CurrentCulture` to pt-BR and restore the previous culture in a finally block. Otherwise the test passes or fails depending on the machine. Period 4 is called with a single-day range (start and end both today). It should still pick up the fixture's movements, and I should check that this holds.

The test should loop over periods 2, 3 and 4 and the annual call. For each, it should assert that location 9603 has realized inflow of 50 and realized outflow of 20, and that account 9613 has a balance of 0. The daily test should also gain two checks: the 9613 balance is 0, and `ListaDiarioLocalSintetico` gives a final balance of 130 for 9603. That way the daily path stays right while the others are brought in line with it.